The business objects' date-time behaviour overrides use a mix of names (Unspecified, UtcCreationTime, KindLocal, UniversalServer) that don't match the Neo.Core DateTimeBehavior values we want to standardise on. Every entity should report its dates using one consistent set, so the mappings stay readable and keep building.

In this entity, GetPropertyDateTimeBehavior returns UtcCreationTime for OriginCreateTime, VXUSentDateTime and LastModifiedDate, and Unspecified for everything else. Other entities use KindLocal or UniversalServer in the same role, while many already return Utc or Local. That points to one Neo.Core.DateTimeBehavior set of None, Local and Utc, and the odd names are probably outdated. I'll map each one to its plain counterpart: UtcCreationTime and UniversalServer become Utc, KindLocal becomes Local, and Unspecified becomes None. I'm keeping the existing per-property switches and if-chains rather than adding a shared helper, because each entity's choice of which columns are UTC or local is deliberate and should stay visible where it's made.

What I still need to check is whether UtcCreationTime and UniversalServer meant anything beyond plain Utc in the framework's conversion. If they did, this rename changes how those timestamps are stored. The same rename has to go through every business object, including ones with empty switches or fully qualified Neo.Core names. Comments that still say "Unspecified" are now slightly stale wording. A test should pin down that these three properties report Utc and that any other name, such as AdministeredDateTime, reports None.